Friend and score requests can hang or crash. Calling GetFriends with no callback throws. When a friends request fails, every later GetFriends only queues its callback and never starts a new request. PostScore never answers its callback when the score is not higher than the stored one. Every call should complete, and callers should learn the result.

In GetFriends, a non-null requestCallback is added to FriendsReceived, and then GetInvocationList is called on it without a check. With a null callback and no other subscribers, that call throws. The cached branch also invokes FriendsReceived directly, so it needs the same guard. The worse problem is in the friends response handler. When DidErrorOccur is true, it hands off to HandleError with a retry delegate but leaves FriendsReceived populated. From then on, every GetFriends sees more than one subscriber and returns early, so no request ever starts again. I could clear the subscribers silently. I prefer to invoke them with whatever playingFriendsArray and inviteFriendsArray hold and then set the event to null. That way waiting callers are answered, and a later call starts a fresh request. Whatever RequestFriends the retry delegate triggers (how HandleError runs it still needs a look) probably just refills the cache.

In PostScore, the not-higher branch does nothing. I add an else branch that calls requestCallback(false) when it is non-null, and no POST is sent. The tests should check three things: a null callback no longer throws, callers after a failed friends request are still answered and trigger new requests, and a lower score reports false without a second POST of me/scores.